The test helper that builds a story save can only drop the player at the fifth level of an area. Every other level in the save is marked killed, so nothing is locked. Tests in other files need a save that starts at any level of an area, with the earlier levels done and the later ones still locked, as in real play. The helper should take the level as an option, default to the fifth, and be usable outside this test class.

Right now AtLastLevelOf(inArea) opens a new story, walks the areas, and marks every level "killed" except level 4 of inArea, which it marks "open". It then saves through data.StartSaveSlot and reloads the slot in a fresh GameRun, so the map engages that level. That setup is too narrow. It can't start mid-area, and the levels after the target come out killed, not locked. A real save at that point would have them locked, so a test could pass on state a player never has.

I'll generalise it into AtLevel(inArea, inLevel = 4). Each level is "killed" when its area comes before inArea or its index is below inLevel, "open" when its index equals inLevel, and "locked" otherwise. The default keeps the old fifth-level case, and Job13 just switches to AtLevel(1). One edge case needs a look. The condition checks only the level index for areas after inArea, so their early levels would come out killed or open. It probably matters only if the area loop goes past inArea, and I still need to check its bounds. The helper becomes internal, not private, so other test classes in the assembly can call it. The existing Job13 test, which expects "2-5_misconducts" at the default, should keep passing unchanged.